The language maintenance form has to keep working with the shared control library. Its permission checks for creating a language and for the import, export, translate and language-import buttons should use the permission set the base form now exposes. Separately, a language entry whose description was never assigned has no description object. Each entry should start with an empty description in the current user's language.

Right now the form reads permissions through `dsPermSet`. `SpracheNeu` returns early when `dsPermSet.New` is false. The toolbar update ANDs `tsImport`, `tsExport`, `tsTranslate` and `tsImportSprachen` with `dsPermSet.Edit` after the base class has set them. The base form probably exposes this as `PermSet` now. I only switch the name. The logic stays the same: the early return in `SpracheNeu` and the `&=` that only narrows what the base enabled. I also add the `WindowsControlLibrary.Bzip2` using, which another file in this namespace gains too. Probably a type from it is used here. I still need to check which one, so the using is not dead.

The structure holding `CultureName` also declares `zjSprachbezeichnung` with no initializer. Any entry built without setting it carries null, and code that reads or writes the description would fail. I initialise it inline with `new ZJson(User.Current.ISO639_2B)`. That gives every entry an empty description keyed to the current user's language, so callers don't each need a null guard. The catch is that the initializer runs whenever an instance is created, so `User.Current` must be set by then. I need to check where instances are created.

Tests should cover a few things. A fresh entry's description must not be null. A user without New permission must be refused by `SpracheNeu`. Without Edit permission, the four buttons must stay disabled.